The Ebx type classes spell out every metadata attribute with a `global::` prefix: `EbxClassMetaAttribute`, `GuidAttribute`, `HashAttribute`, and on fields `EbxFieldMetaAttribute` and `FieldIndexAttribute`. This is noisy and inconsistent with ordinary C# style. The attributes should be written by plain name across these classes, with every argument value left exactly as it is.

Right now `SimPauseRequestHandlerDispatcherData` carries `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. The prefix only forces lookup from the global namespace, and nothing in these classes seems to need that. The same pattern repeats in many sibling classes, for example `SimPauseControllerDispatcherData`, `CameraViewInfo`, `BTRootNode` and the `Prespawned*` infos. I'll drop the prefix on the attribute names only. Type references such as `global::System.UInt16` or `global::Sdk.Mat4` in `CameraViewInfo` can stay for now, which keeps the change narrow.

The risk is name resolution. Inside `Sdk.Ebx`, a plain name must still resolve to the same global attribute types, so I need to check that nothing named `GuidAttribute` or `HashAttribute` exists in `Sdk.Ebx`, `Sdk` or an imported namespace. `System.Runtime.InteropServices.GuidAttribute` would clash if that namespace were imported. Argument values such as the ids, alignments, sizes, GUIDs and hashes must not change, because the layout depends on them. A reflection test should confirm that each class still yields the same attribute types and values.